Several UI test classes each carry their own copy of the steps that open a tender project the way Program does when given a path. The copies have drifted: only one clears the file's read-only attribute first. The tests should share a single, consistent way to open a project.

In this test class, Window(id, ext) builds a package with Samples.BiddingPackage. It asserts that XmlFileDeal.ZBFileZip unpacks it and loads global settings. It then sets GlobalSettings.zbFilePath, saves the settings, and shows a new MainWindow. Another test class's Open(path) repeats those steps exactly. A third class also calls File.SetAttributes(path, FileAttributes.Normal) before unpacking. That makes three copies of one startup sequence, and one of them already differs. The next fix to how Program starts would have to be made in every copy.

I'll move the sequence into one public static helper in the tests namespace and have all three call sites use it. I'm putting the attribute reset into the shared version so every caller gets it. Clearing the attribute on a file that is not read-only should do no harm, but that still needs a check. Each caller keeps its own extra steps: the DoEvents call and the short pump after the window is shown stay where they are. Existing tests are the check here: they should pass unchanged, with one assertion on unpacking still in place.